The client's server-request coroutines carry unclear prefixes ("vigoss", "dravanix", "Dravanix"), used with no pattern: one name for user info, another for equipment update, player assist and level entry. One request-state tag in `Register.intance.where` has the same kind of prefix while neighbouring tags like "exitshop" do not. Names should tell a reader that a method sends a request to the server, with one consistent convention. Behaviour must stay exactly the same.

In this class, `askforinfo_` starts `Updateuserinfo.dravanixUserInfo`. The shop-exit path starts `Purchasetonet.vigossequip_update`. The level-start path starts either `Player_assist.vigossplayer_assist` or `Register.intance.vigosscomEnterLevel`. The tournament-continue path sets `where` to "dravanixArena_Chapter_Finish". The prefixes say nothing about purpose, and both forms are mixed in the same classes. I'm moving every one of these request coroutines to a plain "request" prefix, and renaming the non-request helper `dravanixInputerror` to `showInputerror`. Each definition and all of its callers have to change together, so this file changes alongside `Register`, `Purchasetonet`, `Player_assist`, `LevelEnd` and the others.

I'm not adding forwarding wrappers under the old names. They would keep the confusing identifiers alive. A straight rename is checked by the compiler: any caller I miss fails to build, so method renames carry little risk.

The real edge case is the `where` string. It is a runtime tag, not an identifier, so nothing checks it when the project builds. Whatever code reads `Register.intance.where` to decide how to handle a response probably compares against "dravanixArena_Chapter_Finish". That comparison has to become "Arena_Chapter_Finish" in the same change, or that branch quietly stops matching. I also still need to look for string-based lookups of the old method names, such as SendMessage or Invoke calls. A test should confirm the project builds. It should also confirm that finishing a tournament chapter still reaches the same handling path, and that entering a level, exiting the shop and fetching user info still send their requests.